Several imaging effects use misleading or misspelled local names. In one effect, a variable called `mode` actually holds a luma value. These names should describe what they contain, so the pixel code reads correctly. Output must not change.

In this effect, the loop computes fixed-point luma twice with the 117/601/306 weights and a shift by 10. The first result comes from the srcA channels and goes into `Y`. The second comes from the srcR channels and goes into a byte named `mode`. Both then index `_blendMode[Y, mode]`, and the result is written to all three A channels. The name `mode` suggests a blend-mode selector, but the value is simply the luma of the second source, which is probably an inverted layer. I want to confirm that where srcR is filled before settling on the name `invertedLuma`.

The repeated formula invites pulling out a luma helper, or renaming the table too. I am keeping this to a pure rename so the arithmetic, the byte casts and the argument order of the lookup stay exactly as they are. Related effects get the same treatment in the same pass: `index2` becomes `index`, `blendMode` becomes `offset`, and typos like `intesityCount` and `flipy` are fixed. A test should confirm that output is identical pixel for pixel on a sample image.